The message severity used by the IFC import parsers is spelled `Messages.Type.WARNING`. That all-caps style does not match normal .NET enum naming or the rest of our public API, and callers have to remember the odd spelling. Please rename the warning severity to `Messages.Type.Warning` and update every parser that reports a parse failure with it. This covers the Ifc2x3 and Ifc4 entity readers such as IfcDamperType, IfcWorkSchedule, IfcOpenShell, IfcElectricHeaterType and IfcPlateType. Warning text, fallback values and parse results must stay exactly as they are.

Each entity reader in this file, IfcDamperType here, works through its attributes the same way. It takes `data[i]`, or `"$"` when `data.Count` is too short, and calls `ImportIO.TryFromIfcString`. On failure it sets `noError` to false, reports through `Obtevia.Messages.Handle(Messages.Type.WARNING, ...)` and stores a fallback. Single references fall back to `Entry<IfcId>(DataEntry.Null, IfcId.Null)`. Collections fall back to `ImportIO.EmptyIfcIdCollection`. The predefined type falls back to `IfcDamperTypeEnum.NULL`. The only thing I want to change in this flow is how the severity is named.

The problem is purely one of naming. `WARNING` is shouting-case, while the convention we want for the message types is PascalCase, so the member becomes `Warning`. I intend a clean rename rather than adding `Warning` next to an obsolete `WARNING` alias. Two enum members sharing one value make `ToString` and switch statements ambiguous. The call sites are also all inside this project, so keeping the old spelling around buys nothing. That means every reader has to change along with the enum definition. That includes this one, IfcWorkSchedule, IfcOpenShell, IfcElectricHeaterType, IfcPlateType and the rest of the generated entity files.

The call sites do not all qualify the type the same way. Some write `Messages.Type.WARNING`, some `Obtevia.Messages.Type.WARNING`, and some call `Messages.Handle` without the `Obtevia.` prefix. A search for only one form would miss the others, so I will search for the bare token `Type.WARNING` across the whole import code. The formatting also varies. Some files put the whole failure branch on one line in braces, others spread it over several lines or use interpolated strings. A token-level replacement handles all of these without disturbing the surrounding layout.

There is one trap to avoid. `IfcDamperTypeEnum.NULL` and similar IFC enum members are also upper-case. They mirror the schema's enumeration literals, not our message severities, so they must stay exactly as they are. The same goes for `DataEntry.Null` and `IfcId.Null`, which are already PascalCase and unrelated. The warning text itself, such as "IfcDamperType … : Cannot parse Entry<IfcId> from …", is left untouched. That keeps log output and any tests that match on it stable.

Other things still need a look. I need to check whether `Messages.Type` has sibling members like an error or info level in the same all-caps style. If it does, they should probably be renamed together so the enum is consistent. I also need to check whether anything prints or persists the enum name, for example a log formatter calling `ToString()` or a settings file that stores the severity by name. Any such output would change from "WARNING" to "Warning" and might need adjusting.

For tests, compiling the whole solution is the first guard. Any missed `WARNING` reference fails the build, which makes the rename hard to leave half done. Beyond that, a test should feed a reader like IfcDamperType a malformed attribute and assert several things. The reader reports `noError` as false, and exactly one warning of severity `Warning` is raised with unchanged text. The fallback is the expected null entry, or the empty collection for `hasPropertySets_6` and `representationMaps_7`, or `IfcDamperTypeEnum.NULL` for `predefinedType_10`. A companion case with a short `data` list should confirm that missing trailing attributes still read as `"$"`.